Several gear and orb selection screens store the selected tab as bare integers: 0 for all, 110 for weapons, 101 to 103 for head, body and arm. The same numbers are repeated in the tab-change handlers and in the sort-dialog choice. They are easy to mistype and hard to read. The wanted outcome is that each of these screens names the tab values, with behaviour unchanged.

In this screen, the tab-change handler maps button 0 to tab 0, button 1 to 110, and buttons 2 to 4 to 101, 102 and 103. Any other button returns early. OnPressSortButton then compares selectedTab_ against 110 and 0 to pick the GearWeapon, Gear or GearGuard sort dialog. Nothing ties these numbers together. A reader has to know that 110 means weapon, and a typo in one place would quietly send the wrong dialog. I'll use the named SimEquipGearSelectTab members: All, Weapon, Head, Body and Arm. I'm keeping selectedTab_ as an int and casting at each use rather than changing the field's type. That keeps the change local and matches how the sibling screens compare the same field. Each member has to carry exactly the old value. Otherwise the branches change meaning, and so does any code that compares tab values with gear part values.

The sibling gear and orb screens repeat the same literals, so they get the same treatment. The orb filter also compares parts against 110 and 100, and those should use the GameDef gear-type constants. A test should check that each button still produces the same tab value. It should also check that the sort button still opens GearWeapon for the weapon tab, Gear for All, and GearGuard for the guard tabs.